When a block begins with verse markers, the verse-combining transform moves the marker's verse onto the block and deletes the marker anchor. It goes wrong in two cases. An anchor that still carries another attribute, such as an id, is deleted anyway, which breaks links to it. When two markers stand together, as where Matthew 17:21 is left out of the text, a verse can be lost. The first verse should move onto the block, the next marker should keep its verse, and anchors that still have an id should remain.

In the combining loop, once `data-verse` has moved from `toCombine` onto `combineTo`, the anchor is deleted if it has at most one attribute left. The comment says anchors with other attributes stay, but the `<= 1` test means an anchor left with only an `id` is still removed. That is how `v23` disappears. I want the rule to be that the anchor goes only when it has no attributes at all, so `GetNumberOfKeys() == 0`. That is stricter than adding exceptions for particular attribute names, and it matches what the comment already promises.

The second problem is the bookkeeping after a removal. At present `len` is decremented and `childElement` is nulled every time, even when the removed `toCombine` is not the current `childElement`. With two adjacent markers, the one removed is probably not the element the loop is on, so the count and current element drift out of step with the child array. The likely result is that a marker gets skipped or its verse dropped. I'll adjust `len` and `childElement` only when `toCombine` is the same object as `childElement`. I'll keep `i--` unconditional, as now, and null `toCombine` after that comparison rather than before. The comment's assumption that `GetChildren` reflects the removal still deserves a look.

The test parses two paragraphs. The first has markers for 40.17.21 and 40.17.22 back to back; the second has one anchor with both an `id` and `data-verse` 40.17.23. After the transform, the first paragraph should carry 40.17.21 and its first anchor should still hold 40.17.22. The second paragraph should carry 40.17.23 and its anchor should keep `id` `v23`.